The comparison, hashing and equality members of `CoordinateDirection` are hard to read because their local variables have unclear names. `tupledArg`, `objTuple`, `tuple`, `obj2`, `tmp`, `tag1` and `tag2` do not say which value is the receiver and which is the argument. In `CompareTo(object, IComparer)`, `objTuple` even holds `this`. That makes the null handling and the ordering hard to check during review. These members should use names that make the roles clear at a glance, and their behaviour must stay exactly the same.

`CoordinateDirection` carries an integer `Tag`, and its comparison, equality and hashing all rest on that tag. The typed `CompareTo` returns 0 for equal tags and otherwise defers to `Operators.Compare`, which gives X before Y before Z. The `IComparer` overload wraps `this` and the cast argument in a `Tuple`, unpacks both, and orders by null first. A non-null receiver against null gives 1, null against non-null gives -1, and two nulls give 0. When both are non-null, equal tags give 0 and differing tags go through `comp.Compare`. `GetHashCode(IEqualityComparer)` returns the tag, or 0 for null. `Equals(object, IEqualityComparer)` uses `as`, so a different type gives false, and a null receiver equals only null. The override `Equals(object)` casts with `as` and forwards to the typed `Equals`.

The logic is fine, but the names work against the reader. In the `IComparer` overload, the receiver sits in a variable called `objTuple` and the argument in one called `tuple`. Neither is a tuple, and the "obj" prefix points at the wrong side. In `GetHashCode`, `objTuple` again means `this`. `obj2`, `tmp`, `tag1` and `tag2` carry no role at all. Confirming the sign convention of the null branches, or that `comp.Compare` gets its arguments in receiver-then-argument order, means tracing each variable back to where it came from.

I want a single naming scheme across all these members. The receiver side is `this…`: `thisDirection`, `thisTag`. The argument side is `obj…`: `objDirection`, `objTag`, and `objValue` for the untyped argument before the `as` cast. The `Tuple` holder becomes `pair`. With those names, "thisDirection non-null, objDirection null → 1" reads correctly without any tracing. So does "compare thisTag with objTag".

The code invites deeper cleanups. I could drop the `Tuple` allocation and use `this` and the argument directly. I could also collapse the `this != null` checks, which cannot be false inside an instance method. I am deliberately not doing either here. Both touch the control flow, and this change should be a pure rename that a reviewer can verify by eye. Removing the pair or the null branches belongs in a separate change with its own justification.

Some behaviour has to survive untouched. The hard cast `(CoordinateDirection)obj` in the `IComparer` overload still throws for a foreign type, while the equality paths still use `as` and return false. The hash still equals the tag. Argument order into `Operators.Compare` and `comp.Compare` must stay receiver first. Swapping the names by mistake would invert the ordering, so that is where I will be most careful. Every name involved is a local, so no callers or other members should need updating.

Tests should pin down behaviour rather than names. X sorts before Y before Z through both `CompareTo` overloads, and equal directions compare as 0. A non-null direction compared with null gives 1 through the `IComparer` overload. `Equals` returns false for an object of another type and true for the same axis. Equal directions hash alike, and the three axes hash to 0, 1 and 2 as the existing comment states. If those already exist, they should pass unchanged, which is the whole point.